The main menu can repeat the auto-join scene load whenever the room list updates while no rooms exist. A duplicate of the menu singleton still goes on to initialise after being destroyed. Jumping straight to world or level select leaves the main menu panel visible. Each of these should behave cleanly.

In the room-list handling, when canLoad is true and rooms.Length is 0, the code calls AutoJoinGame but leaves canLoad true. The comment there even says later room list updates can trigger it again, so the scene load can fire more than once. I'll set canLoad to false before calling AutoJoinGame and drop that comment. Another file might reset canLoad and count on it staying true. That needs a look, but a one-shot load is what's wanted. Separately, in the singleton check, when instance is already set, the code destroys the gameObject and logs an error. It then falls through and assigns instance = this anyway, which overwrites the real singleton. An early return fixes that.

For the panel switch, the WorldSelect and LevelSelect cases call CharSelectToWorldSelect and WorldSelectToLevelSelect. Those probably assume an earlier panel was already hidden, so the main menu stays on screen. I'll hide mainMenuPanel with NGUITools.SetActive before each call. A test should check three things: AutoJoinGame runs only once across repeated empty room updates, instance still points to the first menu after a duplicate spawns, and mainMenuPanel is inactive after jumping to either panel.